In UIDataReader, when no text lines are visible, the code that hides the text background throws a NullReferenceException whenever TextBackSprite isn't assigned. An unassigned background should be tolerated there too, just as it is when lines are visible.

In two places in UIDataReader, once num3 is computed, the num3 == 0 branch sets TextBackSprite.GetComponent<UISprite>().alpha to 0 with no check on TextBackSprite. An existing comment in the first place says the null check covers only the other branch. So an object with no background sprite assigned works while lines are visible but throws as soon as nothing is visible. The second place has the same pattern without the comment.

The fix is to guard both zero-line branches with a TextBackSprite != null check and drop the now-outdated comment. I'm keeping the GetComponent<UISprite>() call as it is. A missing UISprite on an assigned object is a separate case, and this task is only about an unassigned TextBackSprite. A test should drive each path to num3 == 0 with TextBackSprite left null and expect no exception. It should also confirm that with a sprite assigned, the alpha still drops to 0.